The XML doc comments on properties in the LORVIVIO.Project.ViewModel code are inconsistent. Some summaries sit on one line, like the ones on the icon properties in ProjectIcons and on the abstract properties of the definition base classes. Elsewhere in the codebase the multi-line form is used, with the opening and closing summary tags on their own lines. The mix makes the files look untidy and makes diffs noisier when comments are edited later. Please bring these property summaries into the multi-line style so the documentation reads uniformly. The wording of each summary and all behaviour should stay exactly as they are.

In ProjectIcons, every static BitmapSource property carries a one-line summary: AddExistingItem, AddNewItem, BuildCollection, BuildSelection, DynamicFolder, DynamicOpenedFolder, File, Folder, GenericProjectCollection, GenericOpenProjectCollection, LocateInExplorer, NewFolder, OpenedFolder and OpenFile. Each is initialised from CreateBlank(). The abstract Extension, Filter, NewItemFilter, Description, DefaultName, Icon, Name, Template and Type properties in the definition base classes under LORVIVIO.Project.ViewModel.Definitions, such as FileDefinitionBase, use the same compressed form. Other summaries in those files, for example the one after Filter in the collection definition, already use the expanded three-line layout. The files are therefore internally inconsistent, and that is the whole problem.

I'll expand each one-line summary into three lines: the opening summary tag, the text, and the closing tag, indented to match the member. I considered the opposite direction, collapsing everything to single lines. But the expanded form is what the surrounding code already shows, and it leaves room for remarks or longer descriptions later without reflowing anything. Running a formatter over the whole solution would be heavier and could touch unrelated code, so I'll limit this to the doc comments.

I have to be careful to keep the summary text character for character. Some of it is slightly off. NewItemFilter, for instance, is described as the filter "for adding existing items", but that is a wording question for another time, not part of a layout pass. The declarations, the CreateBlank() initialisers and the region markers must stay untouched so the compiled output is unchanged. Several sibling files share the pattern, so I'll go through all the definition base classes and any other ViewModel files that still hold single-line summaries, rather than stopping at the icons.

There is no behaviour to test. The check is that the build stays clean and that the generated XML documentation contains the same summary text as before, since the compiler trims the surrounding whitespace. A quick search for single-line summary tags in the project afterwards should come back empty for these members.